On a fresh database, the DTA initialisation creates its own cash desk model "00000" labelled "DTA" and points the central automat cash desk at it. The first catalogue import then creates a separate sale profile under another code, so the automat is tied to an empty model that the import never fills, instead of the profile the import actually builds. The automat should sell with the sale profile that the first catalogue import creates. Its desk and that profile must agree on the model code without anyone re-pointing the desk by hand.

InitSkibadgeDTA currently builds a GCashDeskModel with code "00000", label "DTA" and Valid set. It stores it in the same AndAlso chain as the company, currency, config, cashier and desk, and sets Desk.AutomatCaskDeskModelCode from it. GCodeGenerator.GetNextCashDeskModelCode goes through NextCode, which starts from Highest = 0, so the catalogue import's first model gets the next code after "00000". That leaves two models, and the desk is tied to the one the import never fills.

I want the two to meet on one code rather than have the import look for and reuse the DTA model. So the initialisation stops creating the model and only writes "00000" into the desk's AutomatCaskDeskModelCode. GCodeGenerator gets a starting-number variant, with NextCode passing 1 as before and the cash desk model call passing 0. Its Highest becomes First - 1, so with no models the first code handed out is probably "00000" and every other kind of object keeps starting at "00001". Until an import runs, the desk names a model that does not exist. I need to check that Desk.AddNew and any code that reads the desk's model tolerate that.

An older database that already holds the "DTA" model "00000" will have its import start at "00001", and its desk stays on the empty model. InitSkibadgeDTA returns early whenever a company exists, so it won't repair that. The XML comments on InitSkibadgeDTA and GCodeGenerator should describe the new arrangement. A test should run the initialisation on an empty database, find the desk by this machine's lock key, and assert that GetNextCashDeskModelCode for the company returns exactly the desk's AutomatCaskDeskModelCode. A second InitSkibadgeDTA call should still leave a single company.